When one of the txt loading tasks throws, the progress loop never ends: the bar stays stuck at "txt加载中..." and the user gets no error. A failed load should stop the wait and surface the exception so the failure is visible instead of looking like a hang.

The wait loop keeps spinning while any task is Running, WaitingForActivation, WaitingForChildrenToComplete or WaitingToRun, or while gongcheng.Txt_Tuyangs.Count is below gongcheng.TuyangZongshu. A faulted task drops out of the status check, but it never adds its entries, so the count condition stays true forever. The progress count also only counts RanToCompletion tasks, so the bar never reaches the end unless the list holds more than 100 tasks. Breaking out of the loop would be worse, because later stages would run on incomplete data with no error. Instead, at the top of each pass I check tasks.Any(p => p.IsFaulted) and call Task.WaitAll on the list. That call waits for the rest of the tasks to finish and then throws an AggregateException holding every fault, so the error reaches whatever handles exceptions above this method.

The same loop appears in several sibling loaders, with other task-list names such as txtTasks and allTask. Each one needs the identical guard. The guard only fires on faults; a cancelled task is not caught by it. A test should make one loader task throw and check that the method raises an AggregateException carrying that error rather than blocking.